The in-progress guards on our supplier/catalog requests do not stop duplicate calls. Flags such as the goods-list, space-to-category, goods-categories, goods-detail, new-detail and goods-color "in progress" markers are cleared right after each BestHTTP request is sent, not when its response comes back. Any repeated tap or scroll while a request is in flight fires another identical request, which can produce duplicate or out-of-order list updates. Each guard should stay set until its response (success or failure) arrives. Also, a color entry with an empty image value is currently treated as if it had an image URL. It should be treated as having none.

Each of these methods checks a private `_..._InP` flag, builds a URL, and sends a `BestHTTP.HTTPRequest` with a lambda callback. The flag is set to true before the send. But the line that sets it back to false comes right after `.Send()`, outside the lambda. Send is asynchronous, so the callback runs later. The flag is reset in the same frame the request starts, which makes the guard useless. A second call to `Tb_GetGoodsCategories` or the goods-list fetch a moment later passes the check and starts a parallel request. Whichever response lands last wins, and the handlers may run twice.

The fix is to move each reset into its callback. I'll put it as the first statement of the lambda, before the `res != null && res.IsSuccess` branch. That way it runs on success, on HTTP failure, and on a null response alike. If I reset only in the success path, one failed request would lock that call out for good. Putting it first also covers the case where parsing inside the success branch throws. The flag is already cleared by then, so a later retry isn't blocked. For the two goods-list paths, the callback just forwards to `Handle_GetGoodsListFromSupplier_WWWreturn`, so the reset goes just before that call.

I could have used `try/finally` inside each lambda to reset at the end. But resetting first is simpler and gives the same result here. None of the handlers read the flag, so clearing it before they run changes nothing they depend on. One risk remains, and it is probably acceptable. If BestHTTP never invokes the callback, say a request aborted without a callback, the flag stays true. I should check how BestHTTP reports timeouts. As far as I know it calls the callback with a non-success state, which the else branches already handle. The `Debug.LogError("ffff"+...)` before the space-to-category request is leftover noise. I'm leaving it alone because it is unrelated.

While in `Tb_GetGoodDetail_New`, I also fix the color image check. It compares `colorInfoListObj[i]["img"].Value` against null. With this JSON node type, a missing key probably yields an empty string rather than null. So the check is almost always true, and `colorImgUrl` ends up as "" instead of null. Code downstream that tests for null to decide whether to load a swatch image would then try to load an empty URL. Switching to `string.IsNullOrEmpty` keeps `colorImgUrl` null in both cases. The neighbouring `colorCode` handling may have the same problem and still needs a look. I'm not changing it blindly.

Nothing else has to change structurally. The flags stay private fields, and the public methods keep their signatures. Callers that relied on being able to re-fire instantly will now be silently ignored while a request is in flight. That is the intended behaviour. I should check whether any UI assumes the second call does something. The next/previous catalog navigation is the most likely place.

A test should check three things. First, a second call made before the response arrives sends no second request. Second, after a failed response the same call can be made again. Third, after a successful response the flag is cleared even if the handler throws. For the color parsing, a test should feed a color entry with no "img" key and one with an empty "img", and check that the resulting color info has a null image URL. An entry with a real URL should keep it unchanged.